The PDO upload code carries casts that do nothing: an integer literal cast to int, an unsigned 16-bit read cast to uint before it is stored in a uint, and a CoE entry's data type cast to int before the data type lookup. They add noise and likely trigger redundant-cast warnings. They should go, with the upload behaving exactly as it does now.

Three spots in the PDO upload logic have casts with no visible effect. The timeout counter is set from a literal that is already an int, wrapped in an int cast and extra parentheses. The entry value comes from BitConverter.ToUInt16, which returns a ushort that widens to uint on its own, so the explicit uint cast adds nothing. When a subindex's name and type are filled in, tE.DataType is cast to int twice before going to EcatDataTypes.GetType. Dropping the first two casts is plainly the same behaviour. The third is only the same if tE.DataType is already an int, or converts to one with no other GetType overload that would be picked instead. Probably it is declared int on tCoEEntry, but I still need to confirm that before removing the cast.

I'm only removing casts here and leaving everything else as is, including the repeated GetType call and the "500ms" comment on the counter. It should still compile with no new warnings, and the uploaded PDO entry values and data type names should come out identical to before.